Several parts of the scheduling core are hard to read because locals carry meaningless names such as v, v5, before2, before4, x2 and s. The three forward-pass copies into baseOutputs also call a helper on UtilFsCandidates whose name is unreadable and says nothing about what it does. Reviewing or debugging the progress-arrow and milestone logic means decoding these names each time. The goal is code whose names state their roles, with scheduling results, progress arrows and segments exactly as they are today. This is a readability cleanup only, not a behaviour change.

Each of these spots computes something with a clear meaning, but the name hides it. In the fallback path that pins the start to the minimum, s is only a copy of absoluteMinimumStart that gets returned, so I can return absoluteMinimumStart directly and drop s. In the helper that ends with choosing the later of start and y, x2 exists only to be returned, so I can return the conditional expression itself. Neither change alters any value.

In the progress-arrow builder, v is flags OR-ed with virtualSyntheticFlags, and the local addArrow closure uses it as the flag set for every connector. I'll call it arrowFlags and update the comment that refers to it. The closure then ORs virtualSyntheticFlags in again. The comment already says that changes nothing, and I'm keeping the expression as it is because this pass is only about names. The other locals there, b1, b2, a1WT, a2WT, b12 and a12, at least carry the before/after and working-time pattern, so I'm not renaming them now.

In the period-start block, before2 is the start implied by logic alone. For a FinishMilestone it is the real-time finish of effectiveStartWT when that is at or after effectiveStart, and otherwise the real-time start. For every other type it is the real-time start. I'll name it logicOnlyStart. before4 is just an alias for periodCandidateStart, so I'll remove it and use periodCandidateStart in both the inequality test and the addArrow call. The arrow is still added only when the two differ and activity flag 64 is not set. specialDurArrowId is still set to activityArrows.Count just before the call, so later >= 0 checks see the same values. In the milestone segment code, v5 is finishWork minus the data date's working time, which is the work remaining after the data date. I'll call it workAfterDataDate, and the clamp at zero into milestoneDurOffset stays the same.

The helper on UtilFsCandidates copies the forward-pass arrays ActLogicalEarlyStarts, ActRemEarlyStarts and ActRemEarlyFinishes into baseOutputs.logicalStarts, remEarlyStarts and remEarlyFinishes. It should be called through a name that says that, copyInto<int>. Nothing else in the project changes with this, so I need to confirm that UtilFsCandidates already exposes copyInto with the same (source, destination) parameter order and generic signature. If it doesn't, these calls won't compile, or worse, they could copy in the wrong direction. I also need to check whether any other callers still use the old name.

The main risk with renames is shadowing or collision. I need to check that arrowFlags isn't already declared in the enclosing method, since the local function captures it. I also need to check that logicOnlyStart is unique within its block. The period-start block calls a different addArrow overload with an arrowType argument, and I must not mix that up with the closure. In the fallback, absoluteMinimumStart is read twice in the conditional with shiftedFinish and once for the return, and nothing in between reassigns it.

Because behaviour must not change at all, the existing scheduling tests are the measure. Progress-arrow lists should match in count, order, type, endpoints, durations and flags. That matters most for the Duration-versus-Start arrow chosen from actualStartR and for specialDurArrowId. Milestone segments should match in both connector start and duration offset, including a finish before the data date, where the offset is clamped to 0. Forward-pass outputs copied into baseOutputs should be identical. A comparison run on a schedule that covers finish milestones, activities with flag 64, and virtual synthetic activities would cover each renamed path.